The floating ticket-and-account window's event handlers are still named after a product-image form (FrmD_商品图片_…), though they belong to the floating info form. The names mislead anyone reading or wiring events. They should match the form they serve, with behaviour unchanged.

The form's closing, mouse-down, mouse-up and mouse-move handlers carry the FrmD_商品图片 prefix. The Load and DoubleClick handlers already use FrmD_浮窗显示票账信息. The closing handler only calls SaveSetting and ignores its result. The mouse handlers track IsMouseDown and mouseOffset so the borderless window can be dragged. None of that logic is wrong. The old prefix just suggests the code belongs to a different window. I'll rename the four handlers to the FrmD_浮窗显示票账信息 prefix so they match the rest of the form, and leave the bodies untouched.

The designer wiring has to move with the rename, or the build breaks. The form hooks FormClosing, MouseDown, MouseMove and MouseUp. panel_Max also routes its mouse events to the same handlers. A second designer file assigns the old FormClosing handler as well. I also need to grep for any other reference to the old names, since this class is partial.

A test should check that the form can still be dragged from both the form surface and panel_Max, and that closing still saves the settings.